The graph rendering code leaks GDI+ objects. Every repaint of the time axis allocates new pens for the span-break line, grid lines and tick marks and never releases them, and the other axes, labels, tooltips and data region do the same. On long sessions or frequent redraws, handle usage keeps growing. Repainting should no longer leave undisposed drawing objects behind.

In the time axis drawing, each span after the first gets a vertical break line drawn with a freshly constructed blue pen. Each labelled time tick draws an optional grid line with a new pen in m_GridColor and a tick with a new black pen. None of these are disposed, so every paint leaks up to two GDI+ pens per tick. The fixed colours need no allocation at all: Pens.Blue and Pens.Black are shared stock pens that must not be disposed, so switching to them removes the leak outright. The grid colour is a configurable Color, so there is no stock pen for it. I'll wrap that one in a using block scoped to the single DrawLine call under ShowGrid.

Creating the grid pen once per paint and reusing it across ticks would be cheaper. But wrapping each call keeps this consistent with how I'm handling the numeric X and Y axes, the labels, the tooltip and the data region. Visual output should be identical. A test could repaint many times and check that the process GDI handle count stays flat.